The probe/application enable check compares ApplicationTypeLiquids against bare numbers (2 and 3 for coax reference probes, 3 for cable reference probes). These magic values hide their meaning and drift easily from the enumeration they stand for. The comparisons should use the named application types, as the probe-type and medium-type checks elsewhere now do. Behaviour must stay exactly the same.

Today the method disables the option when ProbeTypeCoaxRef holds and ApplicationTypeLiquids is 2 or 3. It also disables it when ProbeTypeCableRef holds and the value is 3. The comment above says as much, calling them types 2 and 3, but a reader can't tell which applications those are. Sibling checks are being moved from raw codes to enum casts, such as ProbeTypesFlex and InstanceVariables.MediumTypeList, so this method should follow. The Level2ApplicationType enum under MethodLibraryEnums lives in the BufferedData namespace, so the file needs that using directive. I'll cast the enum members to int rather than change GetVariable or ValueInt, because the variable API works in ints and a cast keeps the edit local.

The key risk is a wrong mapping. BuildUp must equal 2 and VeryFine must equal 3. I still need to check that in the enum definition, since a slip there would quietly change which configurations get disabled. The probe-type helpers stay as they are. A test should pin the result for a coax reference probe at values 2, 3 and one other value, and for a cable reference probe at 2 and 3. Only 3 should disable the cable case.